Running the "health" script command in a scene with no HealthBar object throws a null reference error and breaks the script. When there is no health bar, the command should do nothing, just as "kill" already does for an unknown target.

The command handler in `host` takes space-separated words. For "health <number>", it parses the number and then calls `find("HealthBar").GetComponent<Slider>().value` without checking anything. If `find` returns null because the scene has no HealthBar, that call throws. The "kill" branch already checks `find(w[1]) != null` in its condition, so I'm following the same pattern. I'm adding `find("HealthBar") != null` to the else-if condition, before the `float.TryParse`. A missing bar then makes the branch false, and dispatch falls through to the later branches, which probably match nothing for "health".

I'm choosing not to wrap the call in try/catch or add an early return, so the guard stays consistent with the rest of the chain. `find` now runs twice, which seems acceptable here. I'm not guarding against a HealthBar that has no `Slider`; that case would still throw. A test should run "health 50" with no HealthBar and expect no exception. With a HealthBar present, the slider value should be set to 50.